Errors swallowed while looking up the company and its tax-zone country are logged at the Debug level. Other swallowed errors across the project are moving to Verbose. These lookups should log at Verbose too, so log filtering treats them the same everywhere.

Today the company lookup (TFirma by shopSettings.JtlAccess.Company) runs inside ExceptionUtils.DoCatched with false and Log.LogLevel.Debug. So do the TSteuerzoneLand lookups, first by the company's LandISO and then by "DE" as a fallback. If a select throws, the exception is caught and logged, and the variable stays null. The null check on tFirma then skips the country lookup, and the null-driven fallback to "DE" still runs. The cause is only the level: these are expected, tolerated failures that should land at Verbose like the others.

I keep the wrapper, the false argument and the fallback order as they are, and change only the level passed in. Removing the try-wrapping or adding a separate log call would change behaviour for no gain. The same swap is needed for every other DoCatched call still passing Debug, probably project-wide. A test should make the company lookup throw and check two things: the "DE" zone is still used, and the logged entry carries Verbose.